The inventory, salvage and trade screens place their item-slot grids using `legcost`, a value that is really the price of leg items and only happens to equal 50. The same name is also used elsewhere as a chat-message lifetime, a debris type and a bullet type, so it makes no sense in layout code. Anyone who rebalances leg prices would move every slot grid by accident. The grid's top edge should be fixed and independent of item pricing.

Right now each menu case computes slot centres as `100 + x * 44 + 22` across and `legcost + y * 44 + 22` down. That covers the 8x5 inventory grid, the matching grid in the salvage case, and the two grids in the trade-style case. The second of those grids is 5x5, starts at x = 475, and fills `itembuttons[40 + x + y * 5]`. Because `legcost` is 50 today, the grids sit where they should, and the comment that puts slot 9 at "(166, legcost + 66)" is correct. The vertical origin, though, is coupled to an economy constant.

I'll replace `legcost` with the literal 50 in all four grid loops and rewrite the comment as (166, 116), which is 50 + 44 + 22. I'm not adding a new named layout constant. The other places that currently borrow cost constants are being changed to plain literals too (the chat lifetime, `got_hit`, the debris and bullet types 50 and 15, the map tile codes 15, 30, 40 and 50, the blood count 30). Using literals here keeps the layout code consistent with them. The only thing this removes is the accidental dependency; no value changes.

Since `legcost` equals 50 now, every computed position should stay exactly the same. I'll check that no grid loop or comment still refers to it. The fixed slots from 40 onward in the inventory case keep their own coordinates. A test should check that slot 9 is at (166, 116), that slot 0 is at (122, 72), and that the first slot of the second grid is at (497, 72). It should also show that changing `legcost` no longer moves any slot.